WaitHelper.WaitForState should check the condition only once when the timeout is zero, not only when the interval is zero. Today a zero-timeout call with a nonzero interval, such as the default active-control check that polls every 0.25 s, still runs the polling path. With no time to wait, polling has no purpose, and the behaviour should match the zero-interval case.

Today Wait short-circuits to a single synchronous CheckState only when interval equals TimeSpan.Zero. The doc comment says outright that the timeout is then ignored. When the timeout is zero but the interval is not, the call falls through to the polling path. A zero timeout means "don't wait", so the fast path should cover it too. The smallest fix is to widen that guard so that either value being zero returns CheckState() directly. I'll also update the summary to say that a zero interval or a zero timeout disables polling.

The existing test ZeroIntervalChecksOnceAndIgnoresTheTimeout needs a broader name. It should gain a second case with a zero timeout and a 0.25 s interval, using a condition that is true on the first call. That case must return true with the condition called exactly once. This pins down that the zero-timeout path checks once and reports the result of that check.